The Info() methods across the QuickBooks operation classes build their descriptor XML through a text buffer whose methods have cryptic names, gH for adding a fragment and U for reading out the result. Anyone reading or maintaining these operations has to guess what the calls do. The buffer's interface should use self-explanatory names for appending text and getting the accumulated text. Every Info() should read clearly and still return the same descriptor XML as today, so no caller sees a difference.

In this delete operation's Info(), a new rqo40A.TextBuffer is built up one fragment at a time with gH, and then U is returned. That produces the rsb:info block with the entityname, id, objecttype, conn and wildcard inputs, plus the id and wildcard outputs. The behaviour is fine. The trouble is that gH and U say nothing about what they do, and the same pattern appears in the search, get, update and stored-procedure operations. Why these names were chosen is unclear, and they make every Info() harder to follow.

I plan to rename the buffer's methods to Append and GetText and update every call site in the same step. Wrapping the buffer in a thin adapter or switching to StringBuilder would leave the odd names in the buffer type, or change the type every Info() depends on. A straight rename keeps the type and its semantics and only fixes the vocabulary. The markup strings themselves should not change, including their spacing and their wording. One example is the search-style description that the update operation currently carries, which I leave alone.

The rename touches more than the operation files. The TextBuffer class needs its methods renamed, and any other code that calls gH or U needs a look so the build does not break. I am not keeping the old names as aliases, so the compiler will flag any caller I miss. A test should check that each Info() returns the same string as before the rename, character for character. Comparing against a captured baseline would catch any change in how text is joined.